When a native call behind Domainmodel_RetentionPeriod.getAttr fails, no managed exception comes out of getAttr. The error stays pending and shows up later on some unrelated checked call. getAttr should raise the failure at once, the way the other accessors do, so callers see the error where it happens.

Right now getAttr picks the explicit or virtual native entry point with SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards, and the existing comment says as much. A native error recorded during the call is therefore not thrown here. It is probably thrown by whatever checked wrapper runs next, which puts it at the wrong call site. The fix is to add a Pending check and throw Retrieve() before returning. That matches the pattern the comments say the other accessors already follow. Ownership stays false.

The same gap exists in the getAttr overrides of many sibling domain-model classes. Some of them return the wrapper directly, so they first need a local to hold it. All of them get the same check, and the stale comments go. A test should make native getAttr fail, for example with a bad attribute name if that sets a pending exception, and confirm the exception comes from getAttr itself. It should also confirm that a later call does not fail unexpectedly.